Walking into an enemy does nothing today, and the teleport device cannot be picked up. Pressing teleport does nothing either. Enemy contact should cost a life and respawn the player. Collecting the device should let the player jump straight back to the last checkpoint reached, which makes the level playable as designed.

In PlayerMovement, the collision handler only reacts to coins and checkpoints, and teleport() has an empty body. Update already respawns through die() when the player falls below lowestPointBeforeRespawn. Touching an enemy can reuse that same die() path, so the life loss and respawn stay identical to falling. A "TeleportDevice" pickup can follow the coin pattern: destroy the object and set hasTeleportDevice. teleport() only needs to move the transform to currentCheckpoint.position. In Update, I check isTeleporting like isJumping, call teleport(), and clear the flag so it fires once. I still need to check that the input code sets isTeleporting only when hasTeleportDevice is true. I also need to check that currentCheckpoint has a sensible value before any checkpoint is touched.

The level needs an Enemy box to the left of the start and a device box past the checkpoint. Tests should cover three cases. Pressing t before reaching the device leaves the player where it is. Pressing t after collecting the device lands exactly on the checkpoint. Walking left into the enemy respawns the player at the start. The assertions should read only the final frame, so that earlier positions do not match by accident.